The header writer in the Tekla API exporter casts integer and boolean literals to types they already have, which clutters the code and trips style warnings. Tidy these writes so they read cleanly, with the bytes written to the file exactly as before.

WriteHeader emits the file header through a BinaryWriter: a leading 0, two 16s for the GUID sizes, major and minor versions of 1, and a true flag for using the model set. Each of these is wrapped in an explicit cast, (int) or (bool). In C# an integer literal like 0 or 16 is already typed int, and true is already bool. So overload resolution on BinaryWriter.Write picks Write(int) and Write(bool) without the casts. That makes them redundant noise that analyzers flag.

I drop the casts and keep the literals and comments as they are. The main risk is a silent change of overload that alters the on-disk layout. A literal without a suffix stays int, so each call still writes four bytes, and the bool still writes one. The Tekla year line already passes an int from Int32.Parse and stays as it is. A test should compare the header bytes before and after to confirm the output is unchanged.